On Android, holding the back key on any screen fires the back action on every frame it is held. On the main menu this stacks up repeated "Are you sure you want to exit ?" alerts, and on the other scenes it reloads the previous level again and again. Each press should act exactly once. Two other main-menu problems also need fixing. The "sd" element can fail to come back once it has been hidden. The surprise element is hidden one level too early: it disappears when lastscene reaches 6 and should stay visible until lastscene is past 6.

Every Update that handles the back key checks Input.GetKey(KeyCode.Escape). That is true on each frame the key is held, so one physical press can trigger several alerts or several Application.LoadLevel calls. Input.GetKeyDown is true only on the frame the press starts. I am switching MainMenu, DryingScene, RepairScene, WashingScene and RoomCleaningScene to it rather than adding a cooldown or a "handled" flag to each script. The console player's "key" move currently sets Input.held for one frame. It needs to set a key-down instead and take an optional frame count, so a test can hold the key across frames. MenuTests should then hold Escape for 3 frames and assert that the exit alert is printed exactly once, not merely that it appears. BackKeyTests should do the same hold and still land on the level before.

In MainMenu, the lastscene branches look up "sd" with GameObject.Find before calling SetActive. Find does not return inactive objects. After one branch hides sd, a later Find("sd").SetActive(true) probably gets null and throws. Holding a reference to sd avoids the lookup, so it works whether sd is active or not. That reference still needs wiring in the scene.

The surprise check uses lastscene >= 6, so surprize is hidden at exactly 6. The count branches only cover values below 6, so 6 is probably the reveal case. Changing the check to > 6 keeps surprize visible there and hides it only afterwards.